The image viewer's list and thumbnail code is harder to read than it needs to be. The font path for the "file missing" and "cannot read" notices sits in a variable with a meaningless name in three places. Several expressions carry casts and parentheses that do nothing, and one fully qualified type name adds clutter. A comment about the thumbnail counter claims that slot 0 is never filled, which misleads anyone working on the cache. The code should be tidied and the comment corrected, with no change to what the viewer does.

Three places in this file draw a notice image when a file cannot be shown: one where the selected path no longer exists (Msg24String on a light pink box), and two where the file cannot be decoded (Msg23String on a light green box, once for a cached "*" entry and once in the catch block). Each starts with a local called s1 set to "Arial". In Japanese mode it becomes the msgothic.ttc path under the Windows Fonts folder if that file exists, and it is then passed to Drawables().Font. The name s1 says nothing about any of this. I want to rename it to font in all three blocks. Each declaration is local to its own block, so the rename does not collide with anything, and every use sits below its declaration in the same block.

Several other spots carry noise that hides the intent. The two checks against the "*" marker wrap the string literal in parentheses that do nothing. The mouse-wheel test casts SystemInformation.MouseWheelScrollLines to int, but that property already returns an int. The expression remains e.Delta times the line count divided by 120, and integer division still applies. That matters, because the comment above it explains that a delta of -60 with one scroll line yields 0 and does nothing. Dropping the cast keeps that behaviour exactly.

In the thumbnail sizing, imageList2.ImageSize.Width and Height are cast to double before they are multiplied by 0.9. Multiplying an int by a double literal already promotes the product to double, and the outer (int) cast still truncates. The result is the same, so I can remove the inner casts. I considered writing the size as Width * 9 / 10 in integer arithmetic, but that changes rounding for some widths, which is not what this cleanup is for. The Stopwatch is declared with its fully qualified System.Diagnostics name. I want the short name, but it only compiles if the file has a using System.Diagnostics directive. I need to check for that directive and add it at the top of this same file if it is missing.

The real content fix is the comment above ViewerSettings.Thumbnail_Count + 1. It currently says that because the counter is raised before use, slot 0 is never filled. That only holds if the counter starts at 0. The corrected comment states that it starts at -1, so the first increment lands on 0 and the first entry is slot 0. Before I commit to that wording I need to confirm where Thumbnail_Count is initialised, and also where it is reset, if anywhere. I also want to keep the part of the comment saying that the counter goes into the PNG file name, so two files with the same base name in different folders still get distinct PNGs.

Edge cases are mostly about preserving behaviour. Japanese mode without msgothic.ttc must still fall back to "Arial", and the else branches following the Japanese check stay as they are. The wheel check must still treat small deltas and zero scroll lines as no-ops. Thumbnails larger than the image list size must still come out at 90 percent of it, truncated.

No behaviour should change, so tests should pin down what already happens. A missing file and an unreadable file should each produce a notice bitmap in pictureBox1. A large source image should yield a thumbnail of (int)(Width * 0.9) by (int)(Height * 0.9). A wheel delta of -60 with one line should fill nothing. After the first new cache entry, the counter should produce a PNG name ending in 0, provided the counter does start at -1.